Every time a button is skinned with a color scheme, a brand-new font object is created for it, and none of these are ever shared or released. Reskinning many buttons, or reskinning the same ones repeatedly, leaks GDI handles. All skinned buttons should share a single font, so handle use stays flat.

The button color setter assigns button.Font from a fresh new Font("微软雅黑", 9F, Regular, Point, 134) on every call. Each Font holds a native GDI handle. Nothing disposes the old font when it is replaced, so every call to the setter adds another handle, even when the same button is reskinned. The fix is one private static readonly Font field, ButtonFont, with exactly the same family, size, style, unit and charset, assigned to every button. This keeps the look the same and makes the count constant.

I could dispose the button's previous font before assigning a new one. But the control may still be using it, and the starting font could be a shared default that must not be disposed. A single shared instance avoids both problems. Because the font is shared, no button may ever dispose it. It should live for the whole process and never be disposed itself.

The search tab control elsewhere gets the same treatment: it moves to a shared font, disposes removed tabs, and disposes its pen. A test should check that two skinned buttons get the same Font reference, and that reskinning a button does not change its Font reference.